The task-examples walkthrough is hard to follow because its local variables have cryptic or misspelled names (whenAl, mws, regTask, r3, whatT, tta). Readers use these examples to learn how Task.WhenAll behaves and how data is passed into tasks, so names that don't say what they hold get in the way. I want descriptive names that make clear which tasks belong to the "wrong" data-passing example and which belong to the "correct" one. Printed output and behavior must stay exactly as they are.

The code builds a set of tasks and waits on them with Task.WaitAll, then stores Task.WhenAll(all) in whenAl. Next come two examples. The first starts three Task.Run lambdas in a loop, each reading the loop variable i. It stores the tasks in mws, combines them into regTask and prints each r3 from regTask.Result. The second creates Task<int> objects that take i as a state argument. It stores them in whatT, starts each one, combines them into tta and prints its Result. The logic is easy to follow, but the names are not: whenAl looks like a typo, and mws, whatT and tta say nothing about which example they belong to.

This is a pure rename. I want the names to carry the "wrong" versus "correct" framing that the section headers already use. So the first example gets wrongTasks, wrongWhenAll and result, and the second gets correctTasks and correctWhenAll, with whenAl fixed to whenAll. I am not changing the lambdas, the sleep and return arithmetic, the Start calls or any of the message strings. Changing how either example captures i is out of scope, so the console output stays identical.

Every variable is local to this method, so nothing outside it can refer to them. I still need to check the rest of the method for later uses of the old names, especially whenAl, which may be referenced further down or may be unused. I also need to make sure none of the new names clash with a local declared elsewhere in the same scope. There is no logic to unit-test. The checks are that the project compiles and that running the examples prints the same lines as before.